When no update information is available, the update window shows the wrong text. The "new version" field shows the platform label instead of its own placeholder, and the platform field uses the "crucially" resource as its label. Each field should show its own label.

In the branch where `update` is null, the code first sets `textBlock_newVersion` to the `m_new_version` label with "-". The next statement writes the `m_platform` label into that same `textBlock_newVersion`, so the version placeholder is overwritten. Then `textBlock_platform` gets the `m_crucially` resource followed by ": Windows". Both are copy-paste slips: one uses the wrong target control, the other the wrong resource key. The importance, description and release-date fields below them look correct.

I will point the stray assignment at `textBlock_platform` and use the `m_platform` key for the Windows line. The platform block then ends up as the platform label plus ": Windows", and the version block keeps its "-". The first platform assignment becomes redundant because it is immediately overwritten, but it does no harm. The non-null branch probably has similar assignments and still needs a check for the same mix-ups. A test should open the window with a null update and check that the version text is the `m_new_version` label plus ": -" and the platform text is the `m_platform` label plus ": Windows".